Equity calculation is a stub: asking for win, tie and equity shares for a set of player ranges and a board returns nothing. Repeated requests for the same spot should also reuse earlier results rather than run the simulation again, since it is expensive.

EquityStatistics currently has constructors, one of them static, and probably holds a Hashtable named cache, since System.Collections is already imported. CalculateEquity in the calculator needs three things from it: a way to look up finished results by a key built from the ID, ranges, board and options, a way to store them, and a way to turn an array of statistics into the List<double[]> of {WinShare, TieShare, AverageShare} that callers and the PartialResult handler expect. I'm putting Find, Store and ToShares here as internal statics so the cache stays private to this type. Find and Store lock the cache because calculations run on several threads, and a Hashtable is not safe for concurrent writes. Find casts the entry and returns null on a miss, which the caller treats as "calculate". ToShares needs System.Collections.Generic.

A test should check that a stored key comes back as the same array, that an unknown key gives null, and that ToShares keeps player order with win, tie and average in that sequence. Stopped runs must not be stored; the caller handles that.